The reply handler sets deviceState.FilterState with a redundant ternary, `(RxPkg.Param4 == 0) ? false : true`, for both the GET_FILTER and SET_FILTER replies. It works, but it is noisy, and it is part of a wider tidy-up of redundant expressions across the project. The filter state should read plainly with no change in behaviour.

In the switch over incoming packets, the GET_FILTER and SET_FILTER branches both turn RxPkg.Param4 into a bool through a conditional that returns false for zero and true for anything else. The rest of each branch only sets the matching flag, GetFilterState or SetFilterState, and I leave those as they are. The ternary is just the comparison itself written the long way, so I replace it with `RxPkg.Param4 != 0`. Every input gives the same result: zero is false, and any other value, negative included if the field is signed, is true. I considered a helper shared by both branches, but for a one-line comparison it would add indirection without making anything clearer.

The GET_LIGHT and SET_LIGHT branches sit right next to these, and they probably decode Param4 into the light state in a similar way. I still need to look at them to see whether they carry the same redundant form. Nothing else depends on how this expression is written. A test should check that a reply with Param4 equal to 0 sets FilterState false and a nonzero value sets it true, for both commands, and that the matching Get/Set flag still gets raised.